Callers of the equipment panel's SetSound and ClearData have to pass every argument, even when they only care about one button, a list, or a toggle, or only want a partial clear. Those calls should also work with the trailing arguments left out, with an ordinary non-full clear as the default. Separately, the file has using directives that are no longer needed and should be dropped.

Right now SetSound requires the button, the button list and the toggle all to be given. Its doc comment already treats them as optional: it uses the toggle if one is given, otherwise the single button, otherwise every button in the list. Every caller therefore writes nulls for the targets it doesn't use. ClearData likewise needs bIsFull at each call, even though the usual case is a partial clear. I'll give button, buttons and toggle a default of null and bIsFull a default of false. I prefer this to adding overloads, because the method bodies already deal with null and no logic has to move. With all three targets null, SetSound should behave exactly as it does when a caller passes nulls today.

I'm also removing the CachedDecals, AppEngine and Att usings. I need to build the project to confirm nothing in this partial class still depends on them. Existing calls that pass every argument keep compiling. A test should check that ClearData(tag) behaves the same as ClearData(tag, false), and that SetSound with only the toggle supplied assigns the sound to that toggle.